The costing-details and rolled-cost-precision child collections of Item Costing cannot be extended from a separate source file. Their interfaces and implementing classes are sealed to a single declaration, so extra members must go into these shared files. Make them extensible from a separate file without editing these declarations.

Today IItemCostingCostingDetails and IItemCostingRolledCostPrecision are plain interfaces. Each derives from IUDOChildBean and from IEnumerable of itself, and lists U_ properties such as U_Use, U_WhsCode and U_RtgCode. Their implementations, ItemCostingCostingDetails and ItemCostingRolledCostPrecision, are plain classes over ChildBeans. Any new member has to be added inside these declarations. The cleanest way to split them is to mark both the interfaces and the classes partial. That way a companion file can add members to the interface and their matching implementation to the class. A wrapper or a subclass would change which type callers see, and extension methods cannot hold state or add properties.

Every part of a partial type must carry the partial modifier, must agree on accessibility, and must not list conflicting base types. So the companion parts, probably in the files not shown here, need to line up with these declarations. Nothing here changes at runtime. A build that compiles the new parts, plus a check that the members they add can be reached through the interface, is the main thing to test.